The PDF welcome dialog's setup labels its arguments in ways that do not fit the values: every feature's description key is passed under `imageKey`. This reads as if description keys were image names and may not build against the current constructors. The dialog should build and show the same title, image and three features without misleading labels.

Today the `DialogInfo` property builds a `WelcomeDialogInfo` from a title key, a title image and three `PaidFeature` entries. All are passed with named arguments. Each feature passes a "PdfWelcomeOBDescriptionN" key under the name `imageKey`, which says the value is an image when it is plainly a description string key. Either the constructors' parameter names no longer match these labels, which would break the build, or the labels simply mislead readers. I need to check the actual signatures of `WelcomeDialogInfo` and `PaidFeature`.

I will switch to positional arguments instead of renaming the labels to guess at the current parameter names. That keeps this file tied only to argument order, which the values already follow: title, then image, then the feature list, and for each feature the title key and then the description key. The risk is order. If a constructor takes its parameters in another order or has two same-typed strings swapped, the values would quietly land in the wrong slots. So I must confirm the order before relying on it. A test should check that the dialog info exposes "PdfWelcomeOBTitle" as its title, "OB_PDF" as its image, and three features whose titles and descriptions pair up as 1, 2 and 3.